The challenge rules test checks more than the rules. Besides which challenges are dealt out, it asserts the first challenge's wording, icon, reward and remaining count. That ties a rules test to one particular challenge table. The test should cover only the dealing, saving and announcing behaviour.

Today the test deals challenges and checks that the manager holds ids 0, 1 and 2. It fetches the list with GetChallengeList and then pins list[0] exactly: "Kill 50 Staff", the "GUI2-Mini-Skull" icon, a reward of 50 and 50f remaining. After that it checks the three saved challengeSlot prefs and that the list is announced with context 16. Those four field checks are about what one challenge says, not about how the manager picks, saves or posts challenges. If the content data is edited, the test breaks even though no rule did. The sibling rules tests are being narrowed the same way, and format checks there are left to job-level runs. Whether challenge content is checked somewhere else still needs a look.

I drop only those four assertions. I keep the list variable, because the announcement check compares the posted list against it by reference. Loosening the asserts, for example to non-empty text, would still be judging content, so I don't. What stays pinned is the dealt ids, the saved slots 0, 1 and 2, and a context-16 post of that same list.